In the scan progress display, the local that holds the background fill amount before the fill tween starts is called `_temp`. That name hides its role. I want it renamed so the fill animation reads clearly, with the on-screen behaviour left exactly as it is.

Right now the method stores `m_BodyCompletePic.fillAmount` in a local called `_temp`. It then passes a getter returning that local to `DOTween.To`, which tweens the fill to `_percentage` over `m_cdPart.m_duration` with `Ease.OutQuint`. The comment above the call already says the tween starts from the fill value at that moment, so overlapping calls continue smoothly. The name `_temp` says none of that, and it makes the captured getter look like a throwaway. I'm renaming it `_fromFill` so the name matches the comment and shows it is the tween's starting value.

This is purely a rename inside the method, and both uses sit together in the same statement pair, so nothing outside the method needs to change. I'm not touching the arrow tween, the `_percentage` calculation, or the `>= 100` completion branch. The getter still returns a captured value that the setter never updates, just as before. A check only needs to confirm the behaviour is unchanged: the fill starts from its current amount and eases to `m_CurrentTime / 100`.